The private helper that produces the client token for WSC posts is named as if it always constructs a fresh token. That misleads readers about what it does, and it reads oddly beside how callers use it. Rename it so the name describes obtaining the token, and keep behaviour exactly as it is today.

Today `DoPostForWsc` calls the private `BuildClientToken`, and its result becomes the token argument to `WebPost`, next to the client id made from `Id_masteruser` and `Id_shop`. The helper starts from a `WscLoginEntity` template deserialized from a fixed JSON string. Its summary says it then overwrites the identity, shop and user fields from the login and the local shop and user rows. "Build" describes the mechanics. From the caller's side it is simply where the token comes from, so I'm renaming it to `GetClientToken`. I'm not splitting or reworking the body, because this is only about naming and the logic should stay untouched.

The method is private, so the references to update are probably the definition and its call sites in this file. The one call I know of is in `DoPostForWsc`, and I still need to search the file for any others before compiling. Nothing else should change: the same parameters, the same 188000 timeout and the same fallback to a new `BaseResult`. A compile plus the existing WSC post tests should pin down that the behaviour is unchanged.